The PA test engine sources carry many stale using directives. These point at Agilent BasebandStudio libraries, VSG drivers, logging and service namespaces that the code no longer uses. They clutter the files and hide which assemblies the engine really depends on. The imports should be trimmed to what each file actually uses, with no change in behavior.

This file, in the SignalStudio.PATest.Engine namespace, imports several Agilent.BasebandStudio.ApplicationLibrary namespaces (InstrumentDrivers, PlaybackDrivers, IO, SignalModels) and a Gen alias for the VectorSignalGenerators namespace. It also imports SignalStudio.Hardware.VectorSignalGenerator, SignalStudio.Services and Common.LogUtilities. The code probably no longer references any of them. They are likely leftovers from an older driver layer, and they make it look as if the engine still depends on that stack. I'm keeping System.Linq, System.Threading, the Hardware, EnvelopePlayback and Playback namespaces, the Models namespaces and Newtonsoft.Json, which the file still needs.

I'm doing the same cleanup across the other engine, model and multi-band files rather than in this file alone. A focused sweep keeps the imports consistent. The main risk is the Gen alias or an extension method that is only reachable through a dropped namespace. Before I remove each one, I still need to confirm that nothing resolves through it. A full build of the solution with no new errors, plus the existing engine tests passing unchanged, is what should pin this down.